MacTele.Deserialize returns too few data bytes when the telegram does not start at the beginning of the buffer, such as after other bytes in a receive buffer. Every telegram should keep its full data at any offset, so the data received can be trusted.

Deserialize walks an index that starts at offset, reading the header fields up to TeleArt and TeleAction. It then sizes Data, copies into it and sets DataLen from length - index. length counts bytes from offset, but index already includes offset, so any non-zero offset cuts offset bytes off the end of the data. With offset zero the result is right, which is probably why this went unnoticed. The telegram really ends at offset + length, so all three places should use offset + length - index. I'm keeping the array size, copy count and DataLen the same so they cannot drift apart.

A test should serialize a poll telegram with three data bytes, put five spare bytes in front of it, and deserialize from offset 5. It should then check that DataLen is 3 and the data is 1, 2, 3. Whether callers check that offset + length fits in the buffer still needs a look.